The Owner enum has a crowd of alias names for the same two sides, such as Player, Enemy, Rebel, Heretics, Side1, PLAYER2 and Two. Code uses them inconsistently, and that makes side checks hard to read and easy to get wrong. Every use should name the sides as Alliance and Empire only, and the aliases should go.

In the Orders code, two checks decide whether a side may be commanded. One tests the object's owner against the commanding side, and the other tests the owner of the first mission target, falling back to c.Side. Both are written as `is not (Owner.Player or Owner.Enemy)`. Those names are only aliases for Alliance and Empire, so the behaviour is right, but the reader has to know the mapping. Once the alias members are dropped from the enum, these lines no longer compile.

I am removing the aliases rather than keeping them marked obsolete, because keeping them would leave the inconsistency in place. That means every caller has to move over at the same time: the fleet window skin logic, the main menu start buttons, message formatting, screen views, galaxy map colours and the options screen. Since each alias equals its target value, the rename changes no behaviour. The checks still fail with OrderResult(1, 20) when the owner is not Alliance or Empire, including None and Neutral. A test should pin exactly that: Neutral-owned and None-owned objects get that rejection, and Alliance-owned or Empire-owned objects pass when they match the commanding side.